Behavior-preserving cleanup of the password and split-file mail sending code. The subject prefixes "[Password] " and "[Split files] " are typed as string literals where the mails are built, so the wording can drift between places. The helper that returns the SMS advertisement text has a name that reads like "add", and the deferred-delivery variable is an unnamed number. The countdown timer works out its interval in a roundabout way. Readers should be able to see intent directly. Subjects, SMS text, delays and timer behavior must all stay exactly as they are now.

Right now the password mail subject is built as "[Password] " plus the original subject. In another file the split-file mail subject is built as "[Split files] " plus the subject. Both prefixes are bare literals. I want them to come from shared constants on SendProvider so there is one place to read or change them. Those constants have to hold exactly the current text, including the trailing space, because recipients' rules, and probably other code that looks for these markers, depend on the subject reading the same as before. Whether SendProvider already defines them, or how they are spelled there, still needs a look.

The SMS body appends SendSubFunction.GetSmsAdd(). From its body, that method returns advertisement text when AppInformation.IsPro is false, so "Add" is misleading. I'll rename it to GetSmsAd in its own file and update this caller. Any other callers in the project have to move with it, and a build will catch any I miss. In the deferred-send branch, the local num holds minutes: 2 for timing value 2, 5 for value 3, and it stays 0 for any other value above 1. Renaming it delayMinutes makes the AddMinutes calls on passwordEMail and passwordSmsMail read plainly. The switch itself stays untouched, including the fall-through to zero.

The countdown form sets timer.Interval from two local constants, 100 and 3, multiplied and cast to int. That is just 300. Writing 300 directly with a one-line comment is clearer than keeping named constants that describe nothing real. The later comment about 30 seconds giving 100 ticks still holds at 300 ms. In the remaining-seconds calculation, timer.Interval is an int, and multiplying it by a double already promotes it. The explicit cast is noise, and dropping it leaves the Ceiling result unchanged.

None of this should change runtime behavior, so tests should pin the observable outputs. The password mail subject should still start with "[Password] " and the split-file subject with "[Split files] ". A non-pro SMS body should still end with the advertisement text. Deferred delivery should still be 2 or 5 minutes for timing values 2 and 3. The countdown interval should still be 300 ms, with the remaining seconds still rounded up from (maxLoop - counter) ticks.